When an appliance is tested as protection class II or III, or under VDE 0751, the info form ignores that choice. The protection class and standard selected in MainForm or AutoForm are not what the info form reports, so the insulation step can be checked against the wrong limit. Its title is also always the class I text for the first insulation variant. For example, a class II appliance under VDE 0701/0702 with 1.5 MΩ on insulation 2 should fail against the class II limit, and the window should carry the class II title for insulation 2.

Today the info form's Skl_2, Skl_3 and VDE_751 properties return the state of its own option checkboxes (SKL_2, SKL_3, VDE_751_OPT). MainForm and AutoForm select protection class and standard by setting bits in the device test sequence, and the measured-value display reads those bits. So the info form and the rest of the program can disagree. SetSchritt selects limit and pr_ablauf bits partly from InfoForm's options, so a class II selection probably never reaches the limit choice. Separately, the title for TEST_KENN_RISO is hard-coded to "test_frm_riso1_str_sk1" no matter which insulation variant or class is active.

I'll make the three properties read the sequence directly through MainForm.myDaten.CheckGerPruefAblauf, with the bit masks SetupForm.SetPruefAblauf uses: 0x00400000 for class II, 0x00800000 for class III, 0x02000000 for VDE 0751. Then there is one source of truth, and the checkboxes can't drift. I could instead sync the checkboxes from MainForm, but that keeps two copies of the state, and AutoForm would need the same wiring. CF_751 stays on its checkbox, since nothing says it lives in the sequence. For the title I'll build the key from CheckRisoStatus(2), then CheckRisoStatus(4), falling back to variant 1. Class III takes precedence over II, and class I is the default. Every combination must have a matching text resource, which still needs checking. SetSchritt's doc comment should say where class and standard now come from.

A test should load a test piece with RIso 1.5. It picks VDE 0701/0702, class II and insulation 2, then asserts that the not-ok bit 0x40000000 is set and that InfoFrm.Text equals the "test_frm_riso2_str_sk2" text.